The preferences-window test checks the exit behaviour by calling Quit from inside the test run. It should instead confirm directly that the window only hides when the user closes it, and that it never cancels a closing caused by the application's exit.

The current test, QuitClosesThePreferencesWindowTheUserHid, opens the preferences window and closes it the way the user would. It asserts that the window is hidden but not disposed, then calls application.Quit() and expects IsDisposed. That proof depends on Quit running to completion inside ProgramRun.Run. The whole application shuts down before the last assertion, so the test probably tells me less about the form than about the shutdown path.

The property I actually care about is smaller. Application.Exit asks each open form whether it may close, and one cancel stops the exit. So I rename the test to ThePreferencesWindowHidesOnTheUserCloseOnly and keep the user-close part. Then I raise OnFormClosing myself, through reflection because it is protected, with a FormClosingEventArgs for CloseReason.ApplicationExitCall that starts uncancelled, and assert that Cancel stays false. The application keeps running, so nothing tears down mid-test.